The ad tests and the endless tests each carry their own copy of the steps for starting a seeded endless game, and the ad test also has its own inline copy of the shoot-until-game-over loop. If the home page, the pick-a-property popup or the shooting rhythm changes, the copies can drift apart and the ad tests may fail for reasons unrelated to ads. The endless setup and the play-to-game-over steps should be defined once and shared by both test classes.

Today AdTests has a private PlayEndless that calls Game.Start, seeds UnityEngine.Random with 1 and clicks through the Endless button and the Play button (waiting 70). EndlessTests repeats those same seed-and-click lines inline after its own Game.Start. The native-ad fallback test also inlines a loop: up to 20 times while the state is Playing, it presses and releases at (240, 700) and waits 40 frames, then waits 120 more. EndlessTests already has a private static ShootUntilOver with the same loop header. So the same logic lives in two places.

I plan to make EndlessTests the owner: turn its ShootUntilOver internal and add an internal PlayEndless that seeds and clicks through. I'll leave Game.Start out of it, because the endless test already calls Game.Start before the seeded clicks, and callers should start the game themselves. AdTests then calls Game.Start followed by EndlessTests.PlayEndless, and uses EndlessTests.ShootUntilOver in place of its own loop. I still need to check that the shared ShootUntilOver ends with the same settle wait the ad test relied on, so it still lands on GameOverPage. The interstitial is read before FailLoads is set, which keeps the comparison with the one AdHelper creates next valid. The tests should still assert on the same things: the mouse call sound, the NativeFailed message, and CurPage being GameOverPage.